The OIDC config loader picks its fetch address and reacts to two command-line switches through bare numbered string-table lookups. Nobody reading it can tell which value is the live address, the test address or a switch. Readable names are wanted, with identical behaviour.

Right now the fetch sets configUrl from StringTable.GetText332(). If Environment.CommandLine contains GetText333(), it logs and switches to GetText335(). In the failure path, a command line containing GetText341() makes it return a new OidcConfig() rather than Defaults, so LogoutUrl ends up empty. The comments explain the intent, but the numbers say nothing, and a wrong index would go unnoticed. I'll swap those four lookups for named members: the normal and test config addresses, plus the switch paths for the alternative config and for disabling the fallback. The log-message lookups stay as they are, because they are only text. Other classes are getting the same treatment, such as the log file name format.

The risk is that a name resolves to a different string than before. Each new member has to be defined from exactly the same table entry, and I still need to check where those definitions live and whether static initialization order matters. A test should pin down three things: the default fetch uses the normal address, the alternative switch selects the test address, and the disable-fallback switch yields an empty config after a failed fetch.